The date frames of a calendar do not show the dates that belong to them. The year frame, the month frame, the weekday headings and the day squares show only the text stored in each frame. They do not follow the document's start year, start month and first weekday. When I change the start month in the document options, the pages keep their old dates.

Each calendar page should show its own dates. The first page shows the year. Each later page shows one month, in order from the start month and rolling over into the next year. Weekday headings run from the chosen first day of the week. Each day number sits in its correct square, and the squares before the 1st stay blank.

Empty day squares should also stay clear rather than filled grey, so the number inside them can be seen.

At present `SourceText` returns `mSourceText` and nothing more. Frames draw text only when `HasSourceText` is true, and `DrawText` passes `mSourceText` to `DrawString`. A date frame carries `mDateAction` and `mDateIndex`, but nothing reads them when the text is drawn, so the dates are fixed text. An empty picture frame is also always filled, either with its fill colour or with light grey. That fill hides anything drawn in a calendar day square.

I will work out the date text whenever it is read instead of rewriting each frame's stored text when the document options change. Rewriting would mean finding every frame that holds a date and refreshing it from the options dialog and from every other place that can change the pages. Computing on read also keeps the stored text as the fallback when there is no `Doc` or the frame is not a date frame.

The month is found from `doc.StartMonth` plus `Math.Max(0, PageNo - 2)`, with `% 12` and `/ 12` carrying into the next year. The day is `mDateIndex` minus the offset of the first of the month, measured from `StartWeekday`. A day below 1 gives an empty string. I still need to check how `GetDayDate` handles cells past the end of the month. `HasSourceText` probably tests only the stored text, so the draw condition has to test `SourceText` itself. The empty-frame fill should apply only when `mGroupType` is `None`.

A test should build a wall calendar for March 2028 with Sunday as the first day. It should check that the first page reads "2028", that the next page reads "March", and that day cell 3 is empty while cell 4 reads "1". It should then set June in the document options and check that the month frame now reads "June".